Sending a truck or airship to a tile in the tests needs a static helper in the test helpers, which takes the game as its first argument. The playground script spells out the navigate-job and goal factories by hand instead. I want one natural way, called on the game, that tests and the script can both use.

Right now FlightTests and ParkingTests call a static SendTo(game, truck, x, y) that lives in Helpers. It resolves VehicleGoalsFactory and NavigateToJob.Factory from game.Resolver and calls truck.GoTo. The playground script does something similar by hand: it resolves NavigateToJob.Factory and calls EnqueueJob with a goal from VehicleGoalsFactory.CreateGoal. So sending a vehicle somewhere is written in more than one form. The helper only needs the game's resolver, so it belongs on Game as an instance method, SendTo(truck, x, y). It sits next to Remove and Product, and callers read as game.SendTo(...). I'll move it there with the two namespace usings, delete the Helpers version, and update every call site in FlightTests and ParkingTests.

For the script I'll switch the truck's drive-off to game.SendTo. That goes through GoTo rather than enqueuing a job directly, so it is probably equivalent but worth checking that the truck still drives off. While I'm there, I'll inline the small UiScheduleTick wrapper as Scheduler.Update(16). The existing tests already pin the behaviour: they assert distances, parking state and terrain disruption after the same moves. They should pass unchanged.